The receipt (příjem) and issue (výdej) forms handle several goods rows badly. If a goods name is typed instead of picked from the list, the form crashes or uses the wrong goods. If a later row is wrong, the earlier rows are already written to stock. If the same goods appear on two rows, the second row overwrites the first. A retry after an error also repeats text in the stored record. What is wanted: nothing is saved until every row is valid, a clear message names the problem, and repeated goods add up correctly.

Today the save routine in both forms loops over the goods rows and does a full unit of work for each one. It connects, looks up the goods index in tabZbo, updates tzbozi and commits the transaction on the spot. So rows before a bad one stay committed. Nothing checks that the index was found, and neither i nor index is reset per row, so a typed name either fails on the row lookup or quietly reuses the previous row's goods. The issue form checks stock only in its change handlers. One reads cbZbozi0.SelectedIndex, which is -1 for typed text. Another indexes the result of tabZbo.Select without checking it is empty. Both can throw before the user even presses OK. The record text (prijem / vydej) is only appended to, so a second attempt carries the first attempt's fragments.

My plan is to keep one command and transaction for the whole save. PripojDb is only called when cmd is still null, and the per-row Commit goes away so the commit happens once, after the record row. Inside the loop I reset i and index. If index stays negative I report "zboží musí být vybráno ze seznamu." and return false. For issues I also check the requested amount against stock there and report "Vložené množství je větší něž skladové množství.". An early return then leaves the transaction uncommitted. I still need to confirm that OdpojDb in the finally block rolls it back rather than committing. I could run a separate validation pass before any update. Checking inside the loop is simpler and covers the same cases, provided the rollback holds. The change handlers just return when the goods are not found, since the real check now happens at save.

For the same goods on two rows, each update writes an absolute MNOZSTVI computed from tabZbo. So I write the new amount back into tabZbo after each row, and the next row builds on it. The catch is a failed save. tabZbo then holds amounts that were rolled back, so I have to check that the table is reloaded or restored before a retry. Otherwise the retry double-counts. I also clear prijem / vydej at the start of every save.

The tests should type an unknown name on the second row, press OK, and assert two things: exactly one message and unchanged stock (15 for Prkno), so no partial update. After correcting the row, stock should be 15+1+2 = 18, and the record text should hold exactly two entries. The issue test should also go over stock first (30 against 25), get both messages in order, and end at 25−20−1 = 4.